The pause screen's stats panel shows which level targets (stars, crashes, time) the player has met so far, but the marks come out wrong. Each met target is tagged with the same `rating` value rather than its place among the targets met at this pause, as the completed panel does. Also, a stars target greyed out at an earlier pause stays grey after the player reaches it. Each pause should reflect the current state.

When the game is paused, the code compares the player's stars, crashes and elapsed time against the current level's entry in `levelRatingList`. For each met target it sets the stat object's name to `rating.ToString()`, and for each missed one it tints the player label light grey. The problem is that `rating` is not counted here. It is probably tallied elsewhere, around level completion, so during a pause it is stale. All met targets also get the same value, while the name is probably read downstream as an ordinal. The fix is to count met targets locally, starting at zero for each pause and pre-incrementing as each one passes. Each met target then gets its place in the order stars, crashes, time, matching the completed panel's approach.

The colour only ever moves to grey, never back. Stars can only rise during play, so a stars target missed at one pause can be met by the next. That label therefore needs resetting to white when met. Crashes and time only grow, so once missed they probably stay missed and cannot flip back the same way. A test should pause twice, collecting enough stars in between. It should check that the stars label turns white and that the names run 1, 2, 3 in order among the targets met.